The SideChanged event on SideControl is declared with a hand-written lock-free add/remove loop built on Interlocked.CompareExchange and a private backing delegate. That is a lot of hard-to-read code for a WinForms control that is only touched on the UI thread. Please simplify the event declaration so it reads like an ordinary event, keeping behaviour for subscribers unchanged.

Today SideControl keeps a private sideChanged delegate and exposes SideChanged through custom accessors. Each accessor runs a CompareExchange retry loop around Delegate.Combine or Delegate.Remove. OnSideChanged then invokes the backing field with a null-conditional call. The compiler already emits this exact thread-safe combine/remove pattern for a field-like event. So the hand-rolled version adds nothing except noise and a chance of getting the loop wrong. On top of that, a UserControl's subscribers attach on the UI thread anyway. I'll replace it with a plain field-like "public event EventHandler? SideChanged;". That removes the backing field and the now-unused System.Threading import. OnSideChanged then invokes SideChanged directly; inside the class that refers to the underlying delegate. The null check stays, so raising with no subscribers is still a no-op.

The other control with MorphPointsChanged uses the same backing-field-plus-accessors shape, though with simple += and -=. I'll collapse it the same way so the two controls stay consistent, and raise through MorphPointsChanged. Nullability changes slightly: SideChanged becomes EventHandler?. That only affects the declared type, not how callers subscribe. A test should subscribe to SideChanged and trigger a change, checking that the handler fires once with the control as sender. It should also check that unsubscribing stops further calls, and that raising with no handlers does not throw.